The NG promo screen is not covered in the scene tests, and the test scene gives it no promo content to show. Add coverage that each time the promo screen is shown it presents the next promo inside the screen, that the promo's screenshots take turns over time, and that the boost mode screen ends up hidden. Without this, a regression in promo cycling or screen overlap goes unnoticed.

The test scene builder wires up the screens, but as far as I can tell NGPromoScreen gets no contentPrefabs. So showing it would either do nothing or fail, and nothing could be asserted. I'll give it two promo prefabs. Each one is a promoShowScreenshot object with three blank Image children, so there is something to rotate without any art. I'm setting the field through SetField because it is probably not public. The prefab helper follows the pattern the builder already uses, Prefab plus Child.

The test shows the promo and runs briefly. It then finds the single promoShowScreenshot instance and checks that its parent's parent is the promo screen's transform. It records which child is active, runs a further second, and checks that a different child is active. Next it opens the boost mode screen from MenuScreen and shows the promo again. It then pins down four things: a single promoShowScreenshot still exists, it sits under the same parent, it has a different name (the next prefab), and BoostModeScreen is no longer visible. EngineHost.Errors must stay empty throughout, which catches any exception in the cycling.